Two round-flow problems need fixing. When every player dies in the same frame that the round timer runs out, the round-end handling can overwrite the game-over state. Separately, the extra zombies given in trial mode never appear, because the per-round zombie count ignores that bonus. Game over should always stick, and the trial-mode count bonus should actually apply.

In `UpdateRoundGoing`, when `CheckIfAllDead()` is true the code calls `aiManager.PlayersAreAllDead()` and enters `GameStatus.PlayersDead`, but it does not return. The `roundTime.TotalSeconds <= 0` check below still runs in the same frame, so a round that expires at that moment can replace the game-over state. Returning right after entering `PlayersDead` is the smallest fix. It makes game over win outright, and rearranging the timer logic would not do that. A test should kill all players while the timer is at or below zero and assert that the state stays `PlayersDead`.

For the trial bonus, the setup code copies `AIZombieNumber` into `aiManager.ZombiesToSpawn` and then adjusts the AI values in trial mode. The code that scales the count by player count, probably in `NewRound`, starts again from `(int)AIZombieNumber`, so only the health bonus survives. I'll start `zombieNumber` from `aiManager.ZombiesToSpawn` instead and drop the comment that accepted the loss. I still need to check that `ZombiesToSpawn` is reset before every round. Otherwise the one- and two-player reductions would compound from round to round. A test should check the per-player counts across several rounds.